In the grid editor form, the in-memory table that holds the document's line items is named as if it held "detail" data. The multi-line editor that shows the header's description field is also named like a plain description text box. Next to gridDetail and the other header controls, these names make it hard to tell which object holds item rows and which control edits the free-text description. Please rename both to match their roles. The form should keep loading headers, filling the line grid, looking up costs and computing totals exactly as it does today.

Right now the form keeps its line-item rows in a field called detailTable. When it loads a document it builds one new row per source row with detailTable.NewRow(), copies the stored columns across, tracks the highest line number in lastLineNumber, and then binds the table to gridDetail before calling CalculateTotals. The save path uses the same table: ValueConverter.FindValues(detailTable, _ItemCode, ref _Cost, ref _CostUnit) finds the cost for each line before the line is written. When the header loads, the description column goes into txtDescription.EditValue, alongside the currency, exchange rate, subtotal and discount controls. The logic is fine. The trouble is that "detail" is used both for the grid and for the table behind it, while the description control's name does not show that it is a richer edit control.

I'm going to rename the table field to itemsTable and the description editor to detailEdit. This is a pure rename. Each use keeps the same call and the same arguments: NewRow, Rows.Add, the DataSource binding, the FindValues lookup and the EditValue assignment. I considered leaving gridDetail as the anchor and renaming only the table to something like detailRows. But the table holds items, and naming it for its content reads better at the FindValues call site, where it acts as the item-cost source. I'm leaving gridDetail alone because renaming a bound grid touches far more designer code than this needs.

What else has to change: the field declaration of the table, and wherever it is created and given its columns, probably in the constructor or an init method. Any other methods that read or clear it, such as CalculateTotals, the new-line handling or a reset routine, need the new name too. These probably exist, and I need to check them. The description control lives in the designer partial, so its field declaration, its Name property, any layout item binding it, and any event handlers wired by name all have to move together. The save path that reads the description back also needs the new name. If anything still refers to the old name, the build fails, which is the safety net. The risk is reflection or string-based lookups of control names, so I should search for the literal old names too.

No behavior should change, so tests should pin down what already works. Loading a document with several lines should give the same grid rows, the same lastLineNumber and the same totals. Saving a modified line should still pick up the cost and cost unit through FindValues. The header description text should round-trip through the renamed editor unchanged.